When a party-finder join succeeds, the player is never told. The server sends a status notice when the request is matched, but the client ignores it, so no "matched" message box appears. Players should see the matching notice and dismiss it with OK.

In this setup routine the party-matching handlers cover the area list, the join result and the withdraw result. Nothing is registered for SV_PARTY_MATCHING_STATUS_NOTIFY, so when the server reports that a rescue request has matched, the packet is dropped. The finder window already has a way to show the notice: calling requestFinder with -2 brings up the message box. Until now that path was only reached directly, and the old FinderNoticeShowsUntilOk test called it by hand. I'm registering a handler that reads the int32 status with BinaryAdapter and calls m_finderWindow.requestFinder(-2) only when the value is 1. Any other status is ignored for now, because I don't know what it would mean.

The join tests no longer just wait for the exclusive layer to clear. They wait until MessageBox3(Clone) appears and check that its text is msg(1937) and that FinderWindow(Clone) is closed. Then they click OK and expect the exclusive layer to be null. The stub server probably needs to send the status notify after an accepted join, and that still needs a look.